Generating C# source writes every compilation unit one after another, so large forests take a long time, and this step doesn't honour the compiler's per-pass thread setting the way other passes probably do. Source generation should write units concurrently, bounded by that setting, and be timed and reported like other compiler passes.

Today GenerateSource normalises the output directory, creates it, then loops over _forest.CompUnits sequentially, opening a StreamWriter for each unit's .cs file and running a CSharpSourceWriter over it. Each unit goes to its own file named after the unit's file name, so the iterations look independent. I'll wrap the work in the existing Pass helper under the name "Generate Source" so it's reported consistently, and use Parallel.ForEach with MaxDegreeOfParallelism set to _threadsPerPass. I clamp with Math.Max(1, …) because zero or values below -1 would throw in ParallelOptions. I'm not inventing a separate threading mechanism, since _threadsPerPass already expresses the user's concurrency limit.

Edge cases: two units whose file names collide after Path.GetFileName would now race on the same output file rather than the last one silently winning. That still needs a look, perhaps with a duplicate check. CSharpSourceWriter and anything it touches must not share mutable state across instances. I should verify that, along with how Pass reports exceptions, since Parallel.ForEach wraps failures in AggregateException. A test should confirm every unit produces its .cs file with the same content regardless of thread count, including a thread setting of zero.